When the control is drawn left to right, the head and tail colouring of the Z-shaped plate switches at the wrong point. It should switch exactly when the advance reaches the bend, so the displayed position matches the percentage set through SetFillStyle.

In the left-to-right branch, the choice between flag 0 and the other layout compares splitHeight, the pixel length of the horizontal run, against a value rebuilt from plateTailLengthPercent times Width. The comment says the decision should hinge on whether the advance has passed the bend. The advance in pixels is already held in scopeRight, which SetFillStyle's percentage produces. Comparing against the tail-length value therefore probably flips the head and tail pieces at the wrong advance. I will compare scopeRight against splitHeight directly and drop the extra local. Keeping it and fixing its formula would only duplicate scopeRight.

The boundary stays inclusive: an advance exactly at the bend still gives flag 0. The cast on splitHeight is redundant if ZLeftSideLengthPercent is an integer, which is probably the case, and I need to confirm that before I drop it. The right-to-left branch, measured back from Width, still needs a look for the same mistake. A test should set advances just below, at, and just above the bend, and check which flag and polygons result.